The roulette's predicted stop slot disagrees with the server whenever the wheel is shuffled. The server draws the winning item over the items in their data order, but the client draws over the wheel's current slot order. Once the display order differs from the data order, the wheel lands on the wrong item. The client should draw in data order and then stop on that item's slot on the shuffled wheel.

Today DrawResult walks `items` exactly as it receives them, which is the shuffled wheel. It seeds a PRNG with the roulette seed and sums the non-negative weights. It then picks either a uniform index or a weighted one and returns that list index as the slot. The server makes the same draw over the items in their data order. The cumulative weight scan therefore only matches when the wheel happens to be in data order. To fix that I need each item's position in the data. The code that builds RouletteItemData should store it in an `order` field taken from the data's item list.

In DrawResult I'll sort a copy of the list by `order` and run the draw over that copy. This covers both the total and the uniform fallback, and it keeps the PRNG call sequence the same. I then map the chosen item back to its slot with IndexOf on the original list. I copy rather than sort in place because the caller's list is the wheel layout, and sorting it would move slots. IndexOf works by reference, so duplicate-looking items still resolve to the right instance. The empty list still returns -1, and the fall-through at the end returns the last ordered item's slot.

A test should build a wheel whose slot order differs from its `order` values, with uneven weights. It should assert that a given seed returns the slot holding the item the data-order draw picks. It should check the all-zero-weight path the same way.